When the objects being reported are themselves organisation units, the combined result set comes out wrong. The object's own name and the responsible organisation unit's name both want the column "OrgaUnit.Name", so they collide while the temporary data set is being built. For OrgaUnit objects, the result should hold the object name under "Object.Name" and the unit name under "OrgaUnit.Name", the same as for every other class.

Right now the code adds an "OrgaUnit.Name" column to adsTemp for organisation-unit rows. It fills that column from adsTemp2 using ouAliasName. Later it renames cls.Name + ".Name" to "Object.Name". When cls.Name is "OrgaUnit", the object's own name column is already "OrgaUnit.Name". So AddColumn either fails or duplicates the column, and the PutValue writes the unit name over the object name. The later rename then moves that mixed-up column to "Object.Name". The existing comment about OrgaUnit already being joined under another alias shows the join side was handled, but the output column was not.

I'll pick the column name based on cls.Name. For OrgaUnit, a temporary "OrgaUnit.RespName" column holds the unit name. After the rename to "Object.Name" frees up "OrgaUnit.Name", I rename the temporary column into place. The order matters: my rename has to come after the object-name rename. Then every class ends up with the same column set, which is probably what the later AddDataSet step expects. Using a new, lasting column name instead would break that match, so I rename back. "OrgaUnit.ShortName" probably has the same clash if the OrgaUnit class has a ShortName attribute; that still needs a look. A test should run the report with OrgaUnit objects and check that "Object.Name" holds the unit's own name and "OrgaUnit.Name" holds the responsible unit's name. It should also check that person rows leave that column empty.